The AI player code has names that mislead readers. The loops that go over a player's group information call each entry a "building", but each entry is a group that may or may not contain a building. The code even checks IsThereABuilding on it, which makes the name confusing. The private method that looks for a damaged building is called just "action", which says nothing about what it does. I want these names to describe what they hold and do, so the repair and production logic is easier to follow. Behaviour must stay exactly the same.

Two loops iterate over analyzer.GroupInfo[playerIndex], a collection of KeyValuePair<int, GroupInformation>. One is the mass-production block that runs when unassignedResources is at least 3000. The other is freeProductionBuildings. Both name the loop variable "building", yet the value is a GroupInformation and the first thing each loop tests is Value.IsThereABuilding. The key goes into EnqueueChangeGroup. So the variable stands for a group, and calling it "building" makes the check read like "does this building have a building". Renaming it to "group" fits both the type and how it is used.

The private method "action" walks the player's buildings and returns the position of the first damaged one, or (-1, -1) when nothing needs repair. The German comment above it and the comment inside say as much. The call site stores the result in toRepair under the heading for the repair check, and the only reason that reads clearly is the variable name. I'll rename the method to findBuildingToRepair. It states the intent and fits the existing result contract, so the comments stay accurate. Something vaguer like "repair" would suggest the method performs the repair, but it only locates a building.

I'm not changing types, conditions or enqueue order. Only identifiers change, so the generated action sequence has to be identical. The method is private, so apart from the call in the decision routine there should be no other callers. I'll still search the class, and any partial parts, for "action(" to be sure nothing else uses it. The name "group" shouldn't collide with anything in those scopes. It is a contextual keyword in C#, but only inside query expressions, so it is legal as a loop variable here.

No new test is really needed. What matters is that the project compiles and that any existing AI behaviour tests still pass. If I add a check, it should confirm that a damaged building's position is returned and that a fully healthy base yields (-1, -1).